When a list form opens with nothing in it, or a search comes back empty, the user just sees a blank list and cannot tell whether nothing matched or something failed. The form should show its own "no items" message in both cases.

Today the search clears the items and runs CarregaMestre through ExecutaMetodo("Pesquisando", ...), and nothing happens afterwards, whatever the result. Derived forms such as FormRelatorioInspecaoMovel already define a text in MensagemNenhumItem and load their list from the constructor by calling CarregaMestre. So the wording exists, but an empty result is never reported. I want one small check: if listView1 has no items, show MensagemNenhumItem through Dialogo.MostraInformacao.

I'll run it after a search only when ExecutaMetodo returns true. ExecutaMetodo probably returns false on failure, and a failed load should not also claim the list is empty. For the first load I'll hook OnShown rather than the constructor. A dialog raised during construction would pop up before the window is visible. It would also fire when a form is built without being shown, as tests do when they build the form and read listView1 before calling ShowDialog. Tests should pin down three things: building a form with an empty list shows no dialog until it is displayed, showing it empty gives the message once, and a search with no results gives it once.